When the cooling-need input is written, a wall shared with a room in another building is marked as adjacency 5 but carries no temperature. The engine therefore cannot see that a neighbour kept at, say, 26 °C in summer differs from an unheated or unknown space. Such walls should carry the neighbouring room's summer design temperature whenever one is known, so that peak loads reflect it.

Today the XML writer adds a Temperature element only for adjacency codes 3 and 6. Code 5, a room in another building group, falls through with just the Adjacent element, so any summer design temperature on that room is dropped. My fix is to let code 5 join the branch for 3 and 6, but only when temperatureOnOtherSide is not NaN. I expect NaN is what comes through when the other side is another building with no room temperature to report, and those walls should still carry nothing. I'd rather guard the case in the switch than emit a Temperature of NaN, which the engine would probably read badly. I also need to confirm that the caller actually fills temperatureOnOtherSide from the neighbour's summer day temperature for code 5. I'll update the comment above the switch to match.

For the test, the helper needs a way to build that setup. It should add a box east of an existing one, stitch the two walls, give the shared face the wall construction, and move the new room into a fresh second building. The test sets the neighbour's summer day temperature to 26 with HasDefaultTemperature off and runs the calculation. It then checks that the single Area with Adjacent 5 in CoolingNeedInput.xml has Temperature 26.